The recommended-card sort in RecommendOrder does not order cards of different categories against each other. A card whose category is neither 1 nor 2 compares as equal to its neighbours, so the recommended list comes out inconsistent. Cards should group by category first, giving a stable, predictable display order.

RecommendOrder only acts when a's category is 1 or 2, and it reads b's category only inside a's branch. When a has any other category it returns 0, whatever b is. So the comparison is not consistent: comparing a category-1 card with a category-3 card can give a nonzero result one way and 0 the other way. A sort given a comparer like that can place these cards arbitrarily. The fix I want is the simplest total order. When the two categories differ, I return a.category.CompareTo(b.category) before anything else. The existing per-category logic then only ever sees two cards of the same category, which is what it quietly assumed anyway.

I keep the category-1 and category-2 branches as they are. Inside any other category, cards still compare as 0, and I am accepting that for now. A test should pin down antisymmetry across categories. Compare(x, y) should have the opposite sign of Compare(y, x) for cards of different categories. Lower category numbers should come first. Within categories 1 and 2, the ordering should not change. I also need to update the comment to describe the new rule.